On a machine with no Service Layer installed, asking for the preconfigured Omsi locations crashes with a NullReferenceException because the base registry key under HKEY_LOCAL_MACHINE is missing. It should return an empty list, and a regression test should cover this case.

Right now GetPreConfiguredOmsiLocations opens "SOFTWARE\Nokia\Service Layer" and calls GetSubKeyNames on the result without checking it. Its own comment says that if the key is missing, the result is null and the call throws NullReferenceException. That is exactly the situation on a machine without Service Layer installed. I'm making the method treat a missing base key as "nothing installed" and return an empty list. I'm also wrapping the key in a using block so it gets closed, the same way I'm changing the InstPath lookup, which right now never closes its key.

The test needs to pin down the empty result. It does this by deleting the whole Service Layer key tree and asserting that GetPreConfiguredOmsiLocations returns nothing. Because other tests depend on the fixture's "C" installation, the test reads its InstPath and ID values first. In a finally block it recreates that subkey with those values, so later tests still find the location even if the assertion fails.